When I rename a screen symbol after it is on the canvas by setting its Text, the header keeps the old caption and the new text stays on the symbol itself. Setting the caption should always update the header and leave the symbol's own text blank.

UIRect_TextChanged reads this symbol's Text, moves it into the header and clears it. It is subscribed to the inner UIRect's TextChanged event, though. Setting Text on the outer symbol therefore never runs it, and UIRect's own text changes trigger a handler that reads and clears the wrong object. A caption set at creation probably reaches the header by some other route, but any later rename does nothing. The handler's logic already targets the outer symbol, so the right fix is to subscribe it to this.TextChanged in the initialization code. Rewriting the handler to read UIRect.Text would keep the caption tied to the inner rectangle, which is not what callers set.

The handler clears this symbol's Text, and that fires TextChanged again. The existing comment says so, and the handler probably guards against the empty value. I need to confirm that the guard works now that the handler is subscribed to the outer event, so it cannot loop and cannot blank the header. I also need to update the summary comment. A test should set screen.Text to a new value and check that the UIRectHeader text equals it and that screen.Text is "".